In modes 22 and 23 of the DALDARA bar colouring, a bar whose close lands exactly on the lower edge of the zone gets no colour at all. For mode 22 that edge is PLmn, and for mode 23 it is MnTK. The bar shows up blank in the middle of an otherwise fully coloured series. Every bar in these modes should get exactly one colour. A close exactly on the lower edge, while still under the upper edge, should count as inside the zone and be painted gold, like any other in-zone close. The same should hold across every indicator that carries this colouring scheme.

Modes 22 and 23 split the close into three zones. The red bars, Con99Up through the AA5/AA6 and AA11/AA12 equivalents, use CLOSE < PLmn or CLOSE < MnTK. The blue bars use CLOSE >= PLmx or CLOSE >= MxTK. The gold bars, Con99UpW8/W9 and Con99UpW14/W15 (named AA9, AA10, AA15, AA16), use CLOSE > PLmn & CLOSE < PLmx, and likewise for MnTK and MxTK. The upper edge is already closed on the blue side, so a close equal to PLmx is handled. The lower edge is open on both sides: red wants strictly below, gold wants strictly above. When the close equals PLmn exactly, no series returns STOCK, every series is NaN, and the bar isn't drawn.

The fix is to close that gap on the gold side by making the lower comparison >= in all four gold conditions. One alternative is to change red to <=, which would also cover the point. But the upper edge already goes to the zone above it (>= PLmx is blue). Giving the lower edge to the zone above it (gold) keeps the convention the same: each zone is half-open, [PLmn, PLmx). I'm leaving UPDN/DNUP and the brush/colour attributes alone, so the only change is which zone owns the boundary value.

Edge cases to think through:
- If PLmn equals PLmx, the gold range is empty. A close on that value is still caught by the blue >= PLmx test, so it's still covered.
- If PLmn or PLmx is NaN early in the series, nothing changes from today.

The same formulas are copied into several other indicator files in the VALLATRO.HK namespace and elsewhere. They all need the identical edit. Some of them have comments saying a close on PLmn or MnTK gets no bar, or is "strictly inside" gold. Those comments need rewording to say such a close is gold.

A test should fix these cases:
- For mode 22, a bar with CLOSE == PLmn < PLmx produces exactly one non-NaN series, AA9 or AA10, depending on the close direction.
- CLOSE == PLmx still lands in AA7/AA8.
- A close just below PLmn stays red.
- The mode 23 case mirrors this with MnTK/MxTK.